The delayed follower replays its mother's local position, so when the mother sits under a moved parent (say, on a boat) and the follower doesn't, the follower lands in the wrong place. It should take the mother's world position from about `delay` seconds ago.

On each `SteppedUpdate`, the follower stores a pair of the step length and `motherTransform.transform.localPosition`, then walks back through `memory` until about `delay` seconds have been covered. A local position only means something relative to the mother's parent. If the mother is a child of something offset, such as a boat at x = 10, the recorded values lose that offset, and a follower that isn't under the same parent replays coordinates in the wrong space. When the mother has no parent, local and world are the same, which is probably why this went unnoticed.

The fix is to record `position` instead of `localPosition` at sampling time. I could convert a stored local value through the parent when replaying, but that would use the parent's current pose instead of its pose back then, which is wrong if the boat moves. Sampling world space captures the true past place. The code that applies the chosen sample to the follower still needs a look, to confirm it writes world position. I'll also update the class summary. A test should parent the mother to an object at (10, 0), step it through local x = 0 to 3 in 0.1 steps with a delay of 0.25, and expect the follower at world (11, 0, 0).